The static fields on Game that track mouse input, Click and butt, have confusing names that look alike. It is hard to tell which one means "mouse went down on a button" and which means "a full click completed". Give them clear names across the game scripts and tests.

Today ButtonPick sets Click to 1 when the mouse is down over a collider and records that collider's name in button. When the mouse is released while Click is 1, it sets butt to 1 and clears Click. Every HS_* script, plus the sound, restart and arrow handlers in Game, waits for butt == 1 and then resets button and butt. The Update loop also reads butt to force a logic step. So Click really means "pressed" and butt means "clicked". I'll rename them to pressed and clicked. This is a pure rename: no logic or initial values change.

Because these are public statics, every reader has to be updated in the same pass, or the build breaks. That means all the HS_* Update methods, Game itself, and the test. The test resets both fields before building the scene. It also asserts that clicked becomes 1 after a release over restart_btn, and that the next ButtonPick clears button. It should keep pinning that press-then-release sequence.